The host's text command handler throws an index-out-of-range exception when "read" or "pref" arrive without an argument, instead of rejecting them. A bare command like that should be treated as an invalid command, the way "tap" and "drag" already are, and not crash the command loop.

The switch on the first word in Host dispatches each command. "tap" and "drag" already check asWords.Length before reaching for their arguments and return false when too few are given. "read" and "pref" do not: they index asWords[1] directly. So a bare "read" or "pref" throws IndexOutOfRangeException rather than failing quietly. Whether a caller catches that exception needs a look, but the handler clearly means to signal bad input by returning false, which its trailing "return false" also does for unknown commands.

I could use the inline "asWords.Length > 1 && ..." form that "tap" uses. But Read returns nothing, and the "pref" branch is a long Console.WriteLine, so neither fits into a boolean expression. A leading guard that returns false when asWords.Length < 2 is the simplest fix. It keeps both bodies as they are and gives the same result as the other commands. A test should check that "read" and "pref" with no argument each return false without throwing, and that with an argument they still run and return true.